When an INDI device defines a number property with min equal to max, meaning no range is declared, the client forces the parsed value to that single bound. Real values are overwritten and shown wrongly. Values should be kept as sent whenever no range is declared.

When parsing a number element, the code reads min, max, step and the text value with the invariant culture, then always clamps value into [min, max] using Math.Min and Math.Max. In INDI, a number whose min and max are equal signals that no range applies; devices commonly send 0 for both. With the unconditional clamp, any such value collapses to that bound, so a reading like 12.5 shows as 0.

I'll make the clamp conditional on min != max and leave everything else as is. Exact floating-point inequality is fine here, because both bounds come from parsing the same kind of attribute text, and "no range" is written as identical strings. An inverted range (min > max) still gets clamped as it does now, which I won't touch. Tests should check that a value with min == max, whether both are 0 or both nonzero, passes through unchanged, and that values outside a real range are still clamped to the nearer bound.